Two analysis results are wrong. In the sleep heart-rate analysis, a heart-rate rise that falls inside a marked artefact still counts towards the heart-rate variation count, so bad signal inflates the result. In the six-minute walk test, the predicted distance should be cut to whole metres, but it comes out rounded. For example, 641.55 m is reported as 642 instead of 641. Both values end up in patient reports, so they need to be right.

The walk-test rounding comes from `Truncate`. It multiplies and divides by `10 ^ decimals`, and in C# that operator is XOR, not a power. With zero decimals, which is probably what the predicted-distance path passes, the factor is 10, not 1. So 641.55 becomes 6415, then 641.5, and `Math.Round` turns that into 642. Using `Math.Pow(10, decimals)` makes the cast to int do the cutting it was meant to do. The outer `Math.Round` then only tidies the result. My test has to drive the analysis the way the results view does: it calls `WalkTestPredictedDistanceMeters` first, then reads `OXI_6WT_DISTANCE_PREDICTED` from `Get6MwtParams`. That ordering probably matters because the prediction is kept on the analysis object. The inputs should give a fractional part above .5, so that cutting and rounding give different answers: 641 against 642.

In `SleepHrAnalisys`, the loop that fills `hrPoints` copies only `HeartRate`, and the rise search looks only at whether the rate is above zero. Nothing artefact-related takes part. I will also copy each point's `ArtefactPoint` into the artefact array. A candidate start point will then be skipped when it is flagged, and the forward search for the rise will stop at a flagged point, the same way it already stops at a zero rate. I still need to check how `ArtefactPoint` gets set from `trial.Artifacts`, and whether the artefact array is the same one the search loop reads. The test builds two identical 20 bpm rises, one of them fully inside an artefact window, and expects `OXI_SLEEP_HR_VAR_NUM` to equal 1.